Under Mono, every place that decodes or encodes text with the extended-ASCII default fails with NotSupportedException, because code page 29001 is missing there. This affects C-string reading, byte-array-to-string conversion and the encoding lookup. The library should work on Mono as well as .NET, still mapping each byte to exactly one character. Existing behaviour on .NET should stay unchanged.

Right now the encoding mapping here returns System.Text.Encoding.GetEncoding(29001) for EncodingTypes.ExtendedASCII and for the default case. FromCString also passes GetEncoding(29001) straight to ArrayToText. On a runtime without that code page, GetEncoding throws, so any of these paths fails. The same literal is repeated in several other transform and type helpers. Wrapping each call site in its own try/catch would scatter the fallback logic. Instead I want one shared, lazily fixed encoding on TransformEncodingType. It tries 29001 and, on NotSupportedException, falls back to 28591 (Latin-1). Latin-1 also keeps one byte per character, so byte offsets and lengths stay meaningful for FromCString's NUL search.

In this file the ExtendedASCII case, the default case and FromCString all switch to that shared value. Every other occurrence of GetEncoding(29001) across the project probably needs the same replacement, and I should check for any I miss. Latin-1 maps bytes 0x80–0xFF to different characters than 29001 does, so text decoded on Mono can differ in those bytes. Only the one-byte-per-character property is guaranteed. A test should check three things: the shared encoding is non-null, it round-trips all 256 byte values to a string of equal length, and FromCString still cuts at the first '\0'.